The updater context XML loses each system's configuration information when it is saved. Reading can fill in a system's configuration details (folders, file name, root element and version element) from an InformacjeWersjiSystemu element, but writing never emits that element. A context that is saved and loaded again therefore comes back without this data. The context should write this information out whenever a system has it, so that it survives a full save-and-load cycle. The existing round-trip test should prove it.

Right now the context writer emits, for each system, its version, the AdresyKwKomponentow block, a readability-only TrybAktualizacji and the TypBazyDanych. The doc comment on InformacjeKonfiguracjiSystemu says it is only ever read back from InformacjeWersjiSystemu and never written by WriteXml. So KonfiguracjaSystemu is populated on load but dropped on save. Any code that saves a context and hands it on probably loses the data it needs to locate the system's configuration file and version element.

I'll make the writer emit an InformacjeWersjiSystemu element with FolderMitaria, FolderInstalacji, NazwaPliku, ElementGlowny and ElementWersji, placed after AdresyKwKomponentow and before TrybAktualizacji. I think that mirrors where the reader expects it, though I still need to check whether ReadXml depends on element order. The write is guarded by a null check on KonfiguracjaSystemu, so systems without it produce the same XML as before. I also have to update the class doc comment, which would otherwise state something false.

For the test, the sample XML in AktualizatorTesty gets an InformacjeWersjiSystemu element inside the Apteka system. The test asserts that KonfiguracjaSystemu.FolderInstalacji is "i" and ElementWersji is "WersjaSrodowiska". Since the test already round-trips the context and checks other fields, this pins down that the values both parse and survive serialization. Field values that are null would write as empty elements, so I'll keep the sample fully populated. Any inconsistency there is worth looking at separately.